The game does not run under Mono on Linux or macOS. Native Windows libraries such as gdi32, winmm and user32 are missing there, so startup or the first frame fails and the window never shows a working game. I want the same build to run under Mono. Where a native call is unavailable, the game should fall back to drawing through the normal managed path and keep its frame loop going, with no change in behaviour on Windows. Gameplay numbers should not change either, including the destination list, ride distances and the on-road pedestrian count.

Today the fast blit path gets the form's HDC, calls SetStretchBltMode and StretchDIBits to push the 480x270 buffer to the screen, and releases the HDC in a finally block before returning true. On Windows this works. Under Mono, gdi32.dll cannot be loaded, so the P/Invoke throws DllNotFoundException. Nothing catches it, so it escapes the frame and takes the game down. The form setup has the same problem: it sets fastBlit to true and calls timeBeginPeriod from winmm, and AppIdle calls PeekMessage from user32. Both fail the same way.

I want the real failure to decide the path, not a platform guess made up front. Checking the OS or runtime before calling would be tempting, but it would guess wrong when Mono runs on Windows or when the libraries happen to exist. So in the blit I catch DllNotFoundException specifically, set fastBlit to false and return false. The caller already handles a false result by drawing itself, and clearing the flag means later frames skip the native attempt instead of throwing every frame. The finally block still releases the HDC. I keep the catch narrow so other errors from StretchDIBits are not silently hidden. In the form, a failed timeBeginPeriod starts a WinForms Timer with a 1 ms interval that calls Frame while the form is not disposed. AppIdle answers false when PeekMessage cannot be called, so the Idle loop stops driving frames and the timer takes over.

There is also a structural change. Game becomes a partial class. The shared state (bullets, w, rnd, buf, lm, title, time, the car, ped, pickup and particle lists, dl and helis, look, paim) moves out of the rendering file, and a small nested helper aj is declared next to RepairJob, which already refers to Game.aj. I still need to check that every moved field is declared exactly once across the partial files and keeps its access level, or the build breaks.

In this file I also write the tile size as 16 where it used to read World.T. This covers the pixel-to-tile conversion in the free-walker count, the pos helper in Destinations, the town centres, and the straight-line tile distance in OpenPhone. That is only correct if World.T is 16, and I need to confirm this against World before relying on it. Probably World.T is moving or changing in related work, which is why these uses stop depending on it. The comments move with the code, so the example of X 10, width 4 and bottom 20 still gives (12 * T, 21 * T) with T equal to 16.

For testing, under Mono the game should open, draw frames through the managed path, and keep ticking through the timer. After the first blit attempt, fastBlit should be false. On Windows, fastBlit should stay true and frames should still run from Application.Idle. The destination coordinates, the ride tile counts compared against PLOT_W, and the on-road walker string should come out the same as before.